The hull skin code no longer builds. In this file, two fin-building calls pass named arguments that the fin builder does not appear to accept, and the edge grouping calls an axis helper by a name that does not resolve. Other parts of the same partial class also use helpers that are never declared. The file should compile again and keep the same fins and edge grouping, so shell generation works and its notes stay meaningful.

Both fin sites, the sponson fin and the shell fin, call BuildFin with the named arguments tailHalf and topRake, passing 28 and 0.1 in one place and 22 and 0.13 in the other. The compiler rejects these names, so BuildFin's parameters are probably called something else now, most likely tiltDeg and th; I need to confirm that against its declaration. The edge grouping lambda calls Axis(bs.X), and that name also fails to resolve. The helper that returns the axis index is probably AxisIndex. I am renaming the call sites and not the declarations, because other callers probably already use the current names. Adding back tailHalf, topRake or Axis as aliases would only hide the drift.

The values stay exactly as they are. Only the parameter names change, so the fins come out the same, provided each old name really maps to the parameter I pair it with. I still need to check that the second argument is a thickness and not a rake before I trust th. The grouping key stays the same tuple of axis, rounded Y and Z, and the two rounded origin offsets. The sibling partial files also need the local helpers they already call. That means Xc for the row narrowing, XOut, XOff, Quad and FlushRun for the strakes, and dor and dos for the flare and cap fitting, with dot and dou for the tier factors and octagon rings. A test should check that the project builds, that fin geometry and EnvNotes text match a known hull, and that the number of grouped edge lines does not change.